When a tab button that is already toggled on is pressed, it switches to the pressed look and stays there after release. It should return to its toggled appearance. Otherwise the active tab looks wrong until something else makes it redraw.

Right now `UUIToggleTabButton` handles pointer down, click, enter and exit. `OnPointerDown` always calls `DoStateTransition(SelectionState.Pressed)`, but nothing reacts when the pointer comes back up. I still need to check what `OnPointerClick` does. Probably it only moves to Toggled when the selection actually changes, so clicking a tab that is already selected leaves it stuck in Pressed. Releasing outside the button, where no click fires, would leave it stuck too.

I'll add `IPointerUpHandler` to the class declaration and implement `OnPointerUp`. It will put the button back to `SelectionState.Toggled` only when `IsSelected` is true. Pointer up fires whether or not a click follows, so it covers both the re-click case and the drag-off case. For a button that is not selected I'll do nothing on release. I'd rather leave that path to the existing click and exit handlers than guess at a normal or highlighted state. A test should press and release an already-selected tab and check that it ends in Toggled. It should also release one off the button and check the same.